Security-key (FIDO2) second factors don't work on this client. When the controller asks for a FIDO2 step, whether during a renewed sign-in, a remedy request or onboarding, the client refuses it with "No security key step is available on this client." Users whose second factor is a hardware key can't complete sign-in or answer remedies. The client should let the key answer the controller's challenge, asking for the key's PIN when one is needed. The UI also needs to be told that a request is a security-key step, so it can prompt for a PIN instead of a code.

Today both OTP paths in UserActionLifeCycleLogic build an OtpAction that carries only Secret and Push. They then pass answered.Otp to the controller unchanged. The remedy path reaches it through ValidateOtpAsync and already sets FIDO2 = seed is FIDO2Otp on the OtpRequestInformation. The renewed sign-in path reaches it through ValidateOnBoardingOtpAsync. For a FIDO2Otp seed, though, what the user supplies is the key's PIN, or nothing. The controller wants the key's response to the challenge. The contract logics for these steps just throw NotSupportedException, so nothing reaches this code today.

I'll give FIDO2Otp a Respond(relyingParty, pin) method. It calls the make-credential or get-assertion shim depending on IsRegistrationFlow, and it throws an ErrorMessageException carrying Fido2Failed when the key returns nothing. In both flows I convert the answer with (seed as FIDO2Otp)?.Respond(providerName, answered.Otp) ?? answered.Otp, so non-FIDO2 seeds keep sending the typed code. The relying party is the provider's Name in both places. In the remedy path I move the conversion inside AnswerAsync rather than computing it before the call. That way a failing key is handled by the same wrapper that handles validation errors, instead of escaping from RequestAsync's callback. The lambda then only needs to return the validation task, not await it.

Both actions also get Fido2 = seed is FIDO2Otp so the UI can tell this step apart. That needs a Fido2 property on OtpAction and OnBoardingOtpLoginAction, and it has to be exposed through ActionContract. OnBoardingOtpLoginHandler needs the same Respond conversion, and the FIDO2 contract logics should submit the pending action with the PIN, or null when no PIN is given. A null PIN goes straight through to the shim, and I still need to check that it accepts one. Tests should pin down three things: non-FIDO2 seeds pass the OTP through untouched, a FIDO2 seed sends the key's response, and a null shim result surfaces the Fido2Failed message through AnswerAsync.